The quit-button click handler in AdPopupManager is misspelled "ProcessQueitButton", which makes the code harder to read and to search. It should have the correct name, and clicking quit must behave exactly as it does now.

In Awake-style setup, AdPopupManager finds the cancel and quit buttons and attaches a UIEventListener.VoidDelegate to each one. The quit delegate points at ProcessQueitButton. That method plays the "button" sound and then branches on _type, for example ADPopupType.Title. The only problem is the typo, and it sits next to the correctly spelled ProcessCancelButton, so the inconsistency is easy to see. I am renaming the method to ProcessQuitButton and updating the delegate registration at the same time so the wiring compiles and stays the same. The body stays untouched. This fits a wider naming cleanup across the project, such as bastScoreObj and the generic num1/firstBool locals elsewhere.

The handler is private and subscribed in code, so it is probably not bound by name from a scene, prefab or SendMessage. That still needs a quick search for the old string before I rename it. To test, click quit in each popup type and confirm the sound plays and the same branch runs as before.